Across the game's test suites, many tests set fields on the player data and then repeat the same two calls, `fm.Save()` followed by `Restart()`, so the saved state gets reloaded. The pair is easy to split apart or half-forget, for example by saving without restarting. I want that step to read as one named action the tests share, so the scenarios stay shorter and consistent.

Right now many tests in RuleTests and JobTests mutate `fm` (timesPlayed, hasTempNoAds, dateClickedLike, and so on), then call `fm.Save()` and `Restart()` one after the other. In PromptsFollowThePlayCountUntilClosed the calls are even separated: `fm.Save()` runs, `RewardBasedVideoAd.available = false` is set, and only then does `Restart()` run. That works only because the flag is not part of the saved data, and a reader has to work that out for themselves. I'll add a protected `SaveAndRestart()` on the shared `GameTest` base, next to `Restart()`, that does exactly the save followed by the restart. I'll give it a short comment saying it persists the test's own change before restarting.

A helper on the base class is better than a local one in each test class, because both suites need it. Restart stays available on its own for tests that restart without saving. For the ad-availability case I'll set the flag first and then call the helper, since the flag doesn't depend on the save. The assertions don't change. The existing tests already pin down the behaviour: prompt visibility by play count, expiry of the temporary no-ads period around 24 hours, and restored labels.